The discovery keyword constants are named Keyword2 and Keyword3, which says nothing about what they hold. Readers have to look up each value to see that one is the product name and the other the company name. The names should say that directly, with no change in behaviour.

Right now the class has KeywordFind, which is documented, and beside it two constants, Keyword2 and Keyword3. They hold "XPhone Connect Server" and "CALBEREL". GetKeywords returns all three in a fixed order: the GUID first, then the product name, then the company name. The numeric suffixes only record order. They don't say that one value is the product name and the other the company name. That is easy to mix up, especially since AdsNameBase holds the same product string. I'm renaming them KeywordProductName and KeywordCompanyName. I'm leaving the values alone because those strings are probably what peers match on during discovery.

This is a rename only. The array order and contents in GetKeywords must stay exactly as they are, and I'll update the reference there. The constants are private, so no other file can see them. Still, I need to search this file for any other uses of Keyword2 or Keyword3 outside the hunks I'm editing. I'm not folding the product keyword into AdsNameBase, even though the strings match. They serve different purposes, and merging them would tie together two things that may need to change separately. A test can pin down that GetKeywords still returns the same three strings in the same order.